In the eye-shooting rotating radial state, several local variables have names that mislead readers. Locals inside the eye-rotation and player-radius coroutines start with an underscore, so they look like the class fields beside them (`_currentEyeRotationPhaseIndex`, `_currentPlayerRadiusPhaseIndex`). The phase lookup in the angle-accumulation loop uses an unclear abbreviation, and a pointless copy of the elapsed time adds clutter. I want these names to read clearly and follow the usual local-variable conventions, with no change in behaviour. Related scripts are getting the same naming cleanup, and this class should stay consistent with them.

The class has a loop that steps through `EyeRotatePhases` and accumulates a value, wrapping its index with `% EyeRotatePhases.Count`. Inside it, each phase is held in a local named `currentPRData`. The "PR" is unclear. It reads like "player radius", but the list is eye rotation phases, so the name actively misleads. The rotation coroutine waits `InitialRotationDelay`, then keeps a local `_currentEyeRotationPhase` next to the real field `_currentEyeRotationPhaseIndex`. The player-radius coroutine does the same with `_currentPlayerRadiusPhase` next to `_currentPlayerRadiusPhaseIndex`. With the underscore, anyone reading has to check whether those names are fields or locals. That matters because the index really is a field that other code may read, while the phase object is only local state.

My plan is a straight rename. `currentPRData` becomes `rotatePhase`, and the two underscored locals lose their prefix to become `currentEyeRotationPhase` and `currentPlayerRadiusPhase`. In the eye rotation inner loop, `float t = currentTime` only copies the value before passing it to `GetValue`. I'll pass `currentTime` directly and drop `t`. That is safe because `t` is read once, on the very next statement, before `currentTime` is advanced by `Time.deltaTime`. A sibling rotation script keeps its `t` together with a comment about why it is taken, so I'll leave that one alone and only rename its phase local. Here there is no such comment, so the copy adds nothing.

I considered promoting these locals to real fields, since the index already is one. I decided against it. Each coroutine only needs the phase within its own loop, and making them fields would widen their scope and let another coroutine run interfere. Renaming keeps scope exactly as it is.

I need to check that no other local or field already uses the new names in the same scope. `rotatePhase` lives inside the `while (time > 0)` body. The two coroutine locals live in their own methods. The player-radius assignment sits inside a `try` block whose `catch` follows. The rename still has to land on the assignment inside the `try`, and the variable stays declared outside it, so its scope doesn't change. Every use has to be updated together: `Reset()`, the `Duration` comparison, `GetValue`, and the reassignment after the index advances. A missed use would be a compile error rather than a silent bug. The field names `_currentEyeRotationPhaseIndex` and `_currentPlayerRadiusPhaseIndex` stay untouched, as do the literal `30` passed to `GetValueChange` and the `Time.timeScale < 0.01f` pause checks.

Since nothing observable should change, a test should confirm that equivalence. The accumulated value from the phase loop should match the previous result for durations that end in the middle of a phase and exactly on a boundary. It should also match when the walk wraps past the end of the list. A play-mode check that the eye's z rotation follows the same curve frame by frame, including the hold while `Time.timeScale` is below the threshold, would confirm that dropping `t` changed nothing.